When a batch of resource punches is saved, a new punch (one arriving with Id 0) is stored without a new number, so start punches end up without a proper RESOURCEPUNCHID. Each new punch should get a fresh number from the auto-number sequence so that it can be identified and looked up later.

The save loop in this method walks the ResourcePunch list, and a punch with Id 0 is treated as new. For new end punches (status 1) a production record is created first. The punch itself is then passed to SaveWithoutWorkFlow with its Id unchanged, still 0. Nothing in the loop assigns it a key. The method already computes Minimunpur as the list count plus one, but that value is not used to reserve any numbers.

My plan is to reserve a block of numbers once, before the loop, by calling GetNumber(Minimunpur, "RESOURCEPUNCH", LoginDTO). Then, just before each save, I set ResourcePunch[i].Id to StartNumber + i. One call for the whole batch is simpler than one call per row and keeps the ids next to each other. This sits in the branch that saves a new punch, so existing punches keep their ids. Because the block is sized to the whole list, there is a number for every position. The test should save a status-0 start punch, read it back by its remarks, check the employee, work order, task and status, and check that the stored id is not 0.